Writing to PLC points goes wrong for two data types. Unsigned 32-bit values of type DT_32位_无符号_CD_AB come out in the wrong byte order. String points (DT_字符串) are sized as zero bytes, so a string write has nowhere to go. A short string can also carry leftover bytes into the register. On the read side, string points copy nothing from the raw data. I want CD_AB unsigned values written in the right word order. String points should take their two-byte register both ways, and a string shorter than two bytes should be padded with zeros, not garbage.

This file has two near-identical write paths: the switches around line 233 and around line 415. In both, the DT_32位_无符号_CD_AB case calls BinaryPrimitivesExtensions.WriteUInt32BigEndianSwap. The neighbouring cases use plain BinaryPrimitives.WriteUInt32BigEndian for the straight order and WriteUInt32LittleEndian for DC_BA. Going by the helper names, CD_AB should be the little-endian-with-swap variant, not the big-endian one. So CD_AB is probably the one case in the group that writes the wrong arrangement. I still need to check the helper bodies and the reading code for CD_AB to confirm that WriteUInt32LittleEndianSwap is the counterpart. The fix has to go into both switches, or the two paths will disagree.

For DT_字符串, the length table in this file gives 0. The write code copies up to the first two UTF-8 bytes into buffer.Memory.Span, so a two-byte selection would land in a zero-length span. The register holds two bytes, so the length should be 2, matching the 16-bit types. With a real two-byte buffer, a one-byte or empty string would overwrite only part of it. buffer.Memory looks like pooled memory, which may hold stale contents, so I zero the span before the copy in both write paths. Zeroing is cheap, and it makes the padding explicit whether or not the buffer comes back clean.

The read-side length in the other file has the same 0 for DT_字符串. Its doc comment and inline comment say strings copy nothing. That length also becomes 2, and the comments should name only unknown types as the zero case. That way a string read copies its two raw bytes.

One edge case I leave alone: cutting UTF-8 at two bytes can split a multi-byte character. That is the stated PLC limit. Tests should cover several things. A known uint written as CD_AB must produce the expected byte order from both write paths. The string "A" must encode as 'A' followed by 0. An empty string must encode as two zeros, and a longer string must be truncated to two bytes. The length function must return 2 for DT_字符串 on both the write and the read side.